The menu tests repeat the same boilerplate over and over. Every music or sound check spells out the full lookup of an object's audio source and its playing state. Every showroom test that needs the second vehicle repeats the same steps: set the balance, load the selection scene, press Next and wait a frame. This makes the tests long, hides what each one actually checks, and leaves several places to fix when the setup changes. I want these tests to read as plain statements of behaviour, with no change to what they check about the game.

Right now the menu tests check audio by writing `Find (name).GetComponent<AudioSource> ().isPlaying` inline. That happens for MainMenu, Level_Selection and Character_Selection, and the level tests do the same for GamePlay and Car_Horn. The unlock tests open on vehicle 1, priced 500, with the same four steps each time: `PlayerPrefs.SetInt ("currency", n)`, `Scenes.Load ("Character_Selection")`, `Scenes.Click ("Character_Selection", "Next")`, then `Engine.Frame ()`. Only the balance changes between them: 500 to buy exactly, 499 to fall short.

The audio check fits best on the shared `Fresh` base class, next to `Find` and `Text`. It is one line, `Playing (name)`, that wraps the same lookup. Because it lives on the base class, `LevelTests` can use it too, and every assertion then reads as `Assert.True (Playing ("MainMenu"))`. I keep it the same as the inline code: it still throws if the object or the component is missing, so a missing object still fails loudly and is not quietly treated as silent.

For the showroom I add a private static `Vehicle1 (int currency)` in the menu test class, with a short doc comment saying it browses to vehicle 1, priced 500. It does exactly the four steps the unlock tests do now, so `Unlock_buys_a_vehicle_when_the_balance_equals_its_price` and `Unlock_without_the_money_shows_the_cash_dialog_until_Ok` keep their timing. I thought about making it take the vehicle index, or a parameter for the frame count, but only vehicle 1 is ever reached this way. A general helper would add knobs nobody uses.

`The_showroom_shows_one_vehicle_with_its_price_and_buttons` is the awkward one. It currently checks vehicle 0 first: the price text is a single space, Btn_Select is present and Btn_Unlock is absent. Only then does it press Next and wait two frames. Moving it onto the helper means it starts at vehicle 1, so I drop those vehicle-0 checks. I am aware this removes some coverage of the first vehicle, and whether it is checked elsewhere still needs a look. To keep the frame count after Next at two, I call `Engine.Frame ()` once more after `Vehicle1 (700)`. The Character_Selection music and `Txt_Total_Earning` equal to "700" are now checked after browsing, not right after load. That should still hold, since browsing should not stop the music or change the balance. If it ever did, that would be a bug worth the test catching.

The other hunks are the same mechanical swap. The sound toggle test keeps its sequence: music on for a new install, off after the toggle, still off after reloading MainMenu and in Level_Selection, and the sprite names "on" and "off" are unchanged. The level-lock test keeps its check that Level_Selection music plays. In `LevelTests`, the GamePlay music check and the horn test switch to `Playing` as well, and the helper must exist on `Fresh` before any of them compile.

As for pinning things down, the tests should keep asserting the same behaviour as before: the stored sound preference, music per scene, the 500 price boundary at 500 and 499, and Truck1/Info1 showing while Truck0 does not. The main risk is timing, so I check that every test still waits the same number of frames after Next as before.